In the home page view model, the method that advances the reveal animation uses terse local names such as `s` and `actT` for the two progress values that drive the stats and activity counters. Readers have to trace back to `HomeReveal.Stats` and `HomeReveal.Activity` to learn what each one means, and the two are easy to confuse. Give these locals descriptive names, so the code shows which counters follow the stats timeline and which follow the heatmap/activity timeline. Nothing the user sees should change.

The method gets one early-return guard, then reads two progress values from `RevealTime`. `s` comes from `HomeReveal.Stats` and scales `TotalCharacters`, `SavedMinutes` (which is then split into hours and minutes once it reaches 60), `CharsPerMinute` and `DictationMinutes`. `actT` comes from `HomeReveal.Activity` and scales `DaysUsed`, `DictationCount`, `CurrentStreak` and `LongestStreak`, following the heatmap timing as the comment notes. `s` tells you nothing. `actT` hints at "activity time", but the value is really a progress fraction passed to `Scale`, not a time. That mismatch is exactly what makes the code hard to skim.

I'll rename them `statsProgress` and `activityProgress`. The names match the `HomeReveal` methods they come from and describe what `Scale` consumes. I'm not pulling the two groups out into helper methods. The function is short, and the existing comments already mark the boundary between the groups. A rename keeps the change purely cosmetic. No call changes order, the hour/minute split logic stays the same, and the `N` formatting stays the same.

The only risk is a missed usage, where an old name is left referencing the wrong progress value. A stale name simply won't compile, since both locals are scoped to this method. The thing to check by hand is that each counter still uses the same progress source it used before, especially `DictationCount` staying on the activity timeline. No behavior changes, so no new test is needed. An existing test of the reveal values at a few `RevealTime` points, if there is one, should pass unchanged.